When an IDER image path contains a space, the Start-AMTIDER editor writes it unquoted. The command then splits into separate arguments. When the control is reselected, only the text up to the first space is read back into the path box. A browsed path like "boot disk.iso" needs to stay one argument and round-trip intact.

The command-string getter always appends " -iderpath:" followed by _IDERPath as is. The setter matches " -iderpath:[^ ]+" and strips the prefix, so a spaced path is cut at its first space. My fix wraps the path in double quotes when it contains a space and does not already start with a quote. That way a path the user typed with quotes is not quoted twice. For reading, I change the pattern to an alternation: a quoted run of non-quote characters, or the old run of non-spaces. I take group 1 and trim the quotes, so the text box shows the bare path. An empty path still produces a bare "-iderpath:" with nothing after it, as before.

The ForceBoot control has the same builder and parser, so it needs the same change. Its setter should probably also reset cbSOL to off by default. A test should browse to a file named with a space under both scripts and check the quoted command. It should then reselect and confirm that tbPath shows the unquoted path and that CommandString is unchanged.